In the publish WebJob's message handler, the local variable holding the changeset being published is named with a leading underscore. That form is normally kept for private fields, so it reads as class state when it is really a method-scoped value. This is confusing and inconsistent with the other locals nearby, such as workingChangeset and baseInfo. Rename it to follow ordinary local-variable naming. Publish behaviour must stay exactly the same.

The handler loads the changeset by publishQueueMessage.ChangesetId into a local called `_changeset`. It uses its BaseId to look up the working changeset, then the base, and later to record the publish base operation. It also uses its Id in the log message when the changeset is not a working set. Every other local in this block uses plain camelCase: workingChangeset, baseInfo and newWorkingChangesetId. The underscore prefix is the only odd one out, and it suggests a field, which could mislead a reader about lifetime or sharing across messages.

The fix is a pure rename to `changeset`. It has to be applied at every use in this method: the TryGetWorkingChangeset call, the log argument, the TryGetBase call and the AddBaseOperation call. The next thing to check is that the new name does not collide with or shadow anything in scope, such as a field, parameter or lambda variable called `changeset` elsewhere in the same method. If it did, the compiler would probably flag the collision, or member access would quietly bind differently. I should look at the rest of the method before renaming. Another option is a more descriptive name like publishChangeset, but that would not match the domain naming used around it.

No logic changes. The checks, their order and the early returns stay as they are, and the lock is still left unchanged on a failed check. No new test is needed. The existing handler tests, if there are any, should pass unchanged, and a successful build is the main confirmation.